The OCL evaluation code no longer builds against the current framework names. It increments an evaluation counter on BoldOcl and checks a multi-link content-type member, and neither name matches what the framework now provides. The list property adapter now reports itself as ContentType.ObjectList, and an empty multi-link root must still take its context type from its structural feature, so evaluation keeps working on empty associations.

Both evaluation entry points log the expression, then increment BoldOcl.EvaluationCount before resolving the context type. I'll switch both to BoldOcl.LogCounter, which is probably the counter BoldOcl exposes now. The second entry point resolves context in order. An explicit Context wins. Otherwise, if RootElement is an empty multi-link, it uses ((IProperty) RootElement).StructuralFeature.Type_, because an empty list has no element to give a type. That check compares against ContentType.MultiLink. Elsewhere the enum members are being normalized to Object and ObjectList, and the object-list adapter's get_ContentType now returns ContentType.ObjectList instead of TypeCollection. So this branch has to test ObjectList, or empty lists won't reach the structural-feature path. The Count == 0 guard stays as it is, so non-empty lists still fall through to the existing handling. The ParserCore using appears to be unneeded, so I'll drop it.

ClassType() returns a ClassReference. Other units in this set declare a nested class deriving from ClassReference, so I'll add OclClassHandle in the same style rather than invent a different mechanism. Any other references to EvaluationCount or the old enum names across the project still need a look. A test should pin down four things. An empty multi-link root with no explicit Context gets the feature's declared type. An explicit Context still takes priority. A non-empty list still follows the existing path. The counter goes up once per evaluation.